This procedure class carries private fields that nothing uses: `scmdbuf`, and the fields `aP3_ResumenHistoricoXML`, `aP4_errormsg` and `aP5_error`. The compiler reports these as warnings, which bury the real ones. In the variant that returns the error flag, the flag is also copied into a field that nothing ever reads. The class should build without these warnings, and every call form should behave exactly as it does now.

The variant that returns `AV21error` calls `executePrivate()` and then copies the outputs. `aP3_ResumenHistoricoXML` and `aP4_errormsg` there are probably the method's own out parameters, so the private fields with the same names are shadowed and never touched. `aP5_error`, however, is not a parameter of that form. Its assignment writes to the private field, and nothing reads it, because the caller gets the value through the return. `scmdbuf` is only set to an empty string in the initializer and never read. Each of these probably produces a compiler warning for a field that is unused or assigned but never used.

I drop the three `aP` fields, `scmdbuf` and its initialization, and the dead `aP5_error` write. I do not turn the write into a parameter, because that would change the public signature and the return value already carries the flag. Before removing them I need to confirm that no other overload, such as a void form that takes `aP5_error` as an out parameter, depends on the fields rather than on its own parameters. I also need to confirm that nothing elsewhere in the class reads `scmdbuf`. A test should check that every call form still returns the same XML, error message and error flag for both a success case and an error case. The build should also no longer show these warnings.